Every screen that reads a value from the MX9000 pulls the reply out of parentForm.getData with a hard-coded slot number: 64 for the target number, 65 to 70 for the A/B and B/A ratio settings, and similar numbers on other screens. The number sits apart from the address that was just requested. If the two drift apart, the screen silently shows another setting's value, and reviewers cannot tell by eye whether 66 really belongs to WarningAB. Each read should visibly take its value from the slot of the address it just requested, so every get-and-read pair is obviously consistent.

Right now this ratio screen calls parentForm.sendGetCommand with a MX9000GetAddress member and, on success, parses parentForm.getData at a bare literal. TargetNumber reads 64. For case 0 it reads IdealAB, WarningAB and AlarmAB from 65, 66 and 67. For case 1 it reads IdealBA, WarningBA and AlarmBA from 68, 69 and 70. Each successful decimal.TryParse then fills targetNumber, idealRatio, warningPrecent or alarmPrecent. Nothing ties the literal to the address in the line above it. The only guarantee that getData[66] holds the WarningAB reply is that the enum member's value happens to be 66. I probably want to confirm that in the enum definition and in however sendGetCommand stores the reply.

The fix is to index getData by the address itself, writing (int)MX9000GetAddress.X with the same member that was passed to sendGetCommand. That makes the pairing local and self-evident, and it removes the need for explanatory comments like the ones elsewhere that map 26/28 and 27/29 to channels. I could instead add a helper on the parent form that sends the command and returns the reply string. That would be neater, but it changes the calling pattern on every screen and how failures are reported. A cast into the existing array keeps behaviour identical and stays mechanical. If the enum values really match the current literals, nothing the user sees changes: the same TryParse with NumberStyles.Number and the invariant culture runs on the same slots.

The edge case worth checking is any address whose enum value does not equal the literal in use today. After this change, such a read would pick up a different slot than before. That would either fix a latent mismatch or expose a mismatch in how sendGetCommand fills getData, so I need to check each member against the current numbers before relying on this. Out-of-range values still throw when assigned to the NumericUpDown controls. This change leaves that untouched, and I should not describe it as handled.

The same literal indexing appears across the other screens: the units, model number and limit type reads, the analog output reads in the 101–106 range, the custom rate unit at 38, and the linearizer and USB k-factor at 160 and 163. Those should all move to the cast form together, and comments that only restate slot numbers can be trimmed. A test should pin down that, for each address read here, sendGetCommand writes the reply into getData at (int)address. With a stubbed reply, selecting case 0 or case 1 should fill the ideal, warning and alarm controls from the matching AB or BA addresses.